The self-update client has its FTP server address, port, user, password and update directory written into the code. Anyone deploying it to a different update server has to rebuild the program. Those settings should come from the application's configuration so each installation can point at its own server.

Right now the ftpClient field builds an FTPHelper from a literal host-and-port string, a literal user and a literal password. It takes its directory from File_path[0], which is also a literal. Changing servers means editing source, and the credentials live in the binary. I'll read all of these through ConfigurationManager.AppSettings under the keys FtpServer, FtpPort, FtpUser, FtpPassword and FtpDirectory. The host and port are joined with ":" because FTPHelper already takes that combined form. Splitting them into two keys keeps the config readable. I'm keeping File_path[1] ("NOVA-Human-Client") literal, since only the first entry feeds this client.

There is a pitfall in field order. File_path is static, so it is initialized before the instance field reads File_path[0]. If a key is missing, AppSettings returns null and the concatenation quietly yields ":" or a null directory. The app config therefore needs these keys, and someone should check what FTPHelper does with null values. Tests can swap ftpClient for one aimed at a local server, so a test should cover the full path: the update check offers the newer version, then the download and unzip happen against that server.